Libraries that work against the editor through IDevSession cannot get at the current solution or close the document that holds a node. The interface lacks these members because VL.Core cannot name the model's ISolution type. Libraries need this access without VL.Core depending on the language model.

Right now the IDevSession interface offers Commands, OneUp, CloseDocument, OpenDocument and ReportException. Its comment says CurrentSolution and CloseDocumentOfNode are left out on purpose, because they return ISolution from VL.Lang.PublicAPI, and VL.Core cannot reference that. The SessionManager still implements them as explicit IDevSession members returning ISolution. CurrentSolution returns a new SolutionRecorder. The uint overload returns the solution unchanged for an unknown id. The UniqueId overload forwards to Session.CloseDocumentOfNode. So the editor side has them, but the interface does not. Adding a reference from VL.Core to the language assembly would go the wrong way.

I'll declare the three members on IDevSession typed as object and update the comment to say why. Then I'll change the explicit implementations here from ISolution to object; the bodies stay as they are. Callers in libraries will need to cast to ISolution, so other call sites probably need a look. A test should check that CurrentSolution casts to ISolution and that an unknown uint id returns the current solution unchanged.